The simple form view model has no shared way to take a form into use and to let it go again. Each derived view model has to set the form, activate it for editing, build the error info and field view models, and later tear them all down on its own. That repeats work and risks leaks or forms left active. The base class should own this lifecycle. It also needs to expose the form's name and report itself as visible, including in read-only mode, so it can stand where node-like view models are expected.

The base class today holds `Form` with a private setter and exposes `AutomationId` from the form label. It has an abstract `GetFormFields`, which field generation probably uses, but nothing in it assigns the form or cleans up after it. I want one protected virtual entry point that takes a form and a flag for whether to activate it. It assigns `Form`, calls `Activate(ActivationReason.Edit)` when asked, builds `ErrorInfo` through `BaseNodeDataErrorViewModel.CreateFormDataError`, and then produces `Fields` via `GenerateFields`. I put Edit there because the entity search now checks for that reason before it will search. I make the method virtual rather than abstract so subclasses can extend the sequence without rewriting it, and the activate flag lets a caller hand over a form that is already active.

The matching close method runs the setup in reverse order. It destroys each field view model and clears `Fields`, destroys and clears `ErrorInfo`, deactivates the form only when asked, and resets `Form` to default. Each destroy and deactivate call uses a null-conditional, so closing twice or closing before initialising is harmless. Both methods raise a property change for `Form`. I default deactivate to true because the usual case is full teardown. I also add a private `IsFormMessage` helper that matches a message's `RootNode` to the current form, so message handlers can ignore other forms. `Name`, `IsVisible` and `IsVisibleForReadOnly` let this view model fit a node-like interface. Visibility is always true here, and subclasses still need checking for anything that expects otherwise.

Tests should cover three things. Initialising with activate true activates the form for edit, and with false it leaves activation alone. Closing destroys every field and the error info and deactivates only when asked. A second close does not throw.